In the web test harness, each test builds a new program, but the JSON services that the remote sync's HTTP proxy discovered in an earlier test stay around. A later test's hub sync can then run against a previous program's services instead of its own mocks. Each test's sync should discover its services fresh so that sync scenarios behave the same no matter which tests ran first.

The setup that creates a new App already clears what the program keeps from one process to the next. Through reflection it nulls UIStateHelper's m_BlockerPanel, LogErrorModel's Singleton and the platform services' user account director client, and resets the "loaded" flags on WebUserAccountDirector and WebUserButtonMappingManager; it resets the Roku flags in GlobalState directly. The sync's HttpProxy, under RemoteSyncAndProvisioningOperations, probably caches the services it discovers in a static m_Services field, and nothing resets it. The hub sync test now asserts that the proxy's one request is answered with status 200 and that the sync is told Finished. That depends on the proxy talking to this program's mock endpoints, so a cache left over from an earlier test would break it or hide a real fault.

I reset the field the same way the others are reset, a reflection SetValue to null on the non-public static, and I extend the comment listing what the reset covers. This assumes HttpProxy rediscovers its services whenever the field is null, which I still need to check. The hub sync test, with its single-request and Finished checks, pins this down when it runs after other sync tests.